The generic accessor classes (PropertyAccessor, DelegateAccessor, ProjectionAccessor, BitFieldAccessor, ValueFilter and the IValueAccessor implementations) name their type parameter T0. That name is unclear and inconsistent with ordinary C# convention. They should use the conventional T so signatures read naturally, with no change in behaviour.

PropertyAccessor<T0> derives from TypedField<T0>. It resolves a property on a NativeObject, casts the result of GetValue to T0 in Resolve, and passes the value straight to SetValue in TryResolve. The comment in TryResolve notes that it always returns true and that a wrongly typed value makes SetValue throw. None of that logic needs to change. The only problem is the name T0, which suggests there is more than one type parameter when every one of these classes takes exactly one. I am renaming it to T everywhere it appears: the class declaration, the base type, the return and parameter types, and the cast. I am not restructuring anything.

The same rename has to happen across the sibling accessors, including the `where T : struct, IConvertible` constraint on BitFieldAccessor and the comments that mention T0. That way the family stays uniform. Because type parameter names are not part of a generic type's identity, callers that write PropertyAccessor<int> are unaffected. Any remaining T0 references elsewhere in the project probably still need a look. The existing tests should pass unchanged, and a build with no new errors is the main check.